When the library runs from a shadow copy, the PD folder path points at the temporary copy location, where the PD data is missing. It should resolve to the folder the library was actually loaded from. Renaming a topo should no longer mark it modified on its own.

Today PDPath combines "PD" with the directory of typeof(Topo).Assembly.Location. Under shadow copying, Location is the cache directory the runtime copied the DLL into. The PD folder is not copied along with it, so lookups there fail. CodeBase still gives the original load location as a URI. Wrapping it in new Uri(...).LocalPath turns it into a file path that Path.GetDirectoryName accepts, and it also unescapes characters such as spaces. I prefer this to reading AppDomain base directories, because the library may sit somewhere other than the host's base folder. I'll leave a short comment explaining why CodeBase is used.

In Rename, after base.Rename(name) and the _ncData.FilePath update, the explicit SetModified() goes. Whether base.Rename already flags the object, or a rename simply shouldn't count as a modification here, still needs a look before I drop it. A test should check that PDPath points at the original folder under shadow copy. It should also check the modified state after a rename, as intended.